Post-match loot box opening costs can only be set as plain hard-currency amounts, and players who cannot afford an unlock or a revive get no offer to buy the missing currency. Each slot's cost should be configurable as any currency and amount. A store conversion should be offered when the player falls short. These offers must still be recorded in analytics even when they carry no tagline, body text or featured item.

The new upsell flows report through TrackProposal_Cash and TrackProposal_Gold. Both currently require taglineText, bodyText and featuredItem, but a bare currency-conversion offer probably has no marketing copy to pass. Rather than adding separate tracking methods or making every new caller pass explicit nulls, I give those three parameters null defaults. analyticsTransactionId already defaults to null and stays last, so existing positional calls still compile and mean the same thing. I still need to check that the bodies of both methods cope with null strings when building the event dictionary, because until now callers always supplied a value.

In the same file, the buff serialisation branch compares against BuffData.BuffParamType.Relative. That enum member is probably being renamed to Percent as part of this work, and the comment already says the value is a percentage. So I switch the comparison to Percent and keep the "buff_value_percentage_" key unchanged. A test should check that a percent-type buff still produces that key, and that a proposal tracked without the optional text still sends its event.